Several test comments in SmallPartsTests begin with a "J26:" label. No reader can tell what the label refers to, and it adds nothing to what the test checks. The comments should open with the plain description of the behaviour under test, so they read cleanly and stand on their own.

In SmallPartsTests, each test carries a leading comment that describes the behaviour it checks. One covers one ENode wrapper per node id, Dispose and Copy. Another says a variable tells its listeners of every value set, including a repeat of the same value. A third says a category passes its check state down to its elements. Each of these comments is prefixed with "J26:". The label is unexplained, and what it once pointed to is unclear. It makes the comments look tied to something a reader cannot look up. I am dropping the prefix and capitalising the first word. The wording stays the same, because the descriptions already say what each test pins down.

No other files change along with this one. They probably carry the same kind of label, and they still need a look so the cleanup is consistent. This is comment-only work. Test names, assertions and behaviour are untouched, so no new test is needed. The existing tests should simply still pass.